The ten-call reinforcement in the Gajapong page asks the player for 2500 gems up front, but every one of its eleven draws charges 250, so the player actually pays 2750. That is more than the game promises, and a player with exactly 2500 gems can end up short partway through. A ten-call should cost 2500 in total, with the eleventh draw as a free bonus. The charge must be the same whether the result goes to the ship or to the hangar. Also, pressing the single-call button after a ten-call should give an ordinary single call.

Right now the ten-call path checks that `Game.Current.CurrentPlayerProfile.Gem` is at least 2500 before it starts. Then, inside the draw loop, every successful placement calls `PayGem(250)`. The comment above the check already admits this: it says 11 × 250 = 2750 is what really gets charged. The same `PayGem(250)` sits in six places. There is a crew branch and two module branches, and each has a `sendTo == 1` case for the ship and a `sendTo == 2` case for the hangar. So the overcharge happens whichever way a draw lands.

I want to keep the gem check at 2500 and make the extra draw free. I could raise the check to 2750 instead, but that goes against the advertised price. I could also charge one 2500 lump up front and leave the loop free. That would change when gems leave the profile, and it could charge for draws that never get placed, for example when cargo is full and that branch skips its `PayGem`. Charging per draw keeps today's rule that a player pays only for what was placed. So each of the six call sites becomes `PayGem(i < 10 ? 250 : 0)`. This assumes the loop counter `i` runs from 0, so that indices 0 to 9 are the paid draws and index 10 is the bonus. I still need to confirm the loop bounds, since the whole fix rests on that. I'll also rewrite the comment so it describes the new charging.

There is a second, smaller issue. `BttnCallOnce_OnClicked` never resets `mIsCallingForTen`. After a ten-call, the flag probably stays set, and the single-call flow could then act as if it were part of a ten-call. I'll clear the flag at the start of the single-call handler, before the coroutine starts. I should check that `_CallOnce` and any shared code read the flag the way I expect. Calling `PayGem(0)` should be harmless, but I want to make sure it does not log or trigger anything when the amount is zero.

For tests: a ten-call that places all eleven draws should take exactly 2500 gems. This must hold for crew and for modules, and for both ship and hangar destinations. A player starting with exactly 2500 should finish at 0 and never go negative. If a paid draw is skipped, its 250 should not be taken. A single call made right after a ten-call should charge its normal price and not behave like part of the ten-call.